The comparison delegate that sorts the unit list in PageChallenge is hard to follow. Its locals are called key, key2, value and value2, so a reader cannot tell at a glance which belongs to x and which to y, or which is the player's unit record (JClass.JUnitInfo) and which is the dictionary entry (JDict.JDictUnitInfo). The lineup flags are named differently again. I want the comparator readable enough to review or extend safely. The sort order players see must stay exactly as it is.

The delegate passed to listSort.Sort compares two KeyValuePair entries. It unpacks each pair into key/key2 (the JClass.JUnitInfo side) and value/value2 (the JDict.JDictUnitInfo side), then goes through a fixed chain of tie-breakers. Units that are not m_bOnlyExp come first, then units that are not m_bOnlyUpg. Next come units in the current lineup according to Info.IsCurLineupUnit on m_nUnitUID. After that the order is higher m_byGrade, higher m_byOverLimit, higher m_byUpgLv, higher m_nUnitExp, and higher m_eAttribute. Each step returns -1 or 1 as soon as the two sides differ.

The problem is naming. "key" and "value" describe the pair's structure, not what the objects are. The suffix "2" is the only hint that a variable belongs to y. The lineup booleans use a third convention, bLineupX/bLineupY. Because a wrong-sign comparison looks almost the same as a correct one, the current names make a misordering easy to introduce and hard to spot. Some checks read from the dictionary entry (grade, attribute, the only-exp and only-upg flags) and others from the unit record (over-limit, upgrade level, experience). Nothing in the names shows this split.

I will rename the locals so each one says which side it is on and what it holds: x_jUnit and y_jUnit for the unit records, x_jDict and y_jDict for the dictionary entries, and x_lineup and y_lineup for the lineup flags. I am deliberately not restructuring the comparator. It could be collapsed into a chain of CompareTo calls or a tuple comparison, but that would change the shape of every branch. It would also make it harder to confirm that the behavior is identical. The goal here is readability with zero behavioral risk. A straight rename keeps every condition, every operator and every return value in place, so it can be checked branch by branch.

Edge cases come down to preserving what is already there. The order of tie-breakers must not move: exp-only, upgrade-only, lineup, grade, over-limit, upgrade level, experience, attribute. The direction of each comparison must stay the same, with -1 for the "better" x and 1 for the "better" y. The lineup calls must still pass m_nUnitUID from the correct side. Whatever the delegate does after the attribute check when all of these are equal stays untouched. That includes the final tie-break the leading comment refers to. It is easy to slip while renaming, for example by swapping x and y in one branch, so I will reread each pair of branches against the old names.

Nothing else should need to change. The names are local to the anonymous delegate, so no callers are affected. I will still check for any other comparators in the file that reuse the old naming style, since it would be nice to align them later, but that is out of scope now.

For verification, a test or manual check should sort a fixed list of units before and after the rename and confirm identical output. The list should cover each tie-breaker level in isolation: an exp-only unit against a normal one, an upgrade-only unit, a lineup versus a non-lineup unit, and pairs that differ only in grade, over-limit, upgrade level, experience or attribute. It should also include a fully equal pair to confirm the fall-through path is unchanged.